In CheckFtp, the local flag that records whether the FTP connection succeeded is named IsConnort. That is a misspelled, PascalCase name for a local variable, and it makes the method harder to read. It should have a clear, correctly spelled camelCase name. Behaviour must not change.

CheckFtp starts a local bool, IsConnort, as false. It sets the flag to true only when ftpStatus comes back as OpeningData or DataAlreadyOpen, and it returns the flag at the end. The name is a misspelling of "connected". It also uses PascalCase, which in C# readers take to mean a property or a type, not a local. I'm renaming it to isConnected. That says what it tracks, and it follows the same cleanup going on elsewhere: patten becomes pattern in the regex helpers, and buffy becomes buffer in the stream encrypt and decrypt methods.

The variable is local to the method. So the rename touches only its declaration, the assignment in the success branch, and the return statement. The public signature, the out parameters ftpStatus and errMsg, and the error handling all stay the same. No callers need to change. No new test is needed. Existing behaviour is the check: a successful listing returns true, and any other status or an exception returns false.